In the test scene, the human transfer pad at 阿尔法商会 has no talk zone of its own, and the town does not cover its station. Tests must add the pad's dialogue or force the transfer flag by hand. The scene should provide both, so tests reach the pad through dialogue as a player would.

Today the scene places 阿尔法商会 with TownPlace under only scene 20001 and sets up the Pad at OutDian_20001 with its trigger and MyTransferID, but puts no talk zone there. So FareTeleporterAndHumanPadTakeTheHeroThereAndBack calls Scenes.TalkZone at the pad with 100050 in its own setup. PadWaitsForAPickAtThisStation skips the dialogue and sets Game.InHumanTransfer_on directly. That second test never checks the path a player takes. I will have the scene call TalkZone at the pad's position with 100050 right after the pad is placed. I will also pass 181 to TownPlace, which I take to be the scene id of its station, town 86, in the same way that other towns list several ids.

Both tests then need updating. The first test drops its own TalkZone and passes just Scenes.Talk, because a second zone in the same spot would double the trigger. The second test clicks Scenes.SayXuan1 in place of setting the flag. It should still show that PadStart refuses the click while no pick is made, and that the row reads 藤树村.